The test helpers only let tests read what an alert shows. They cannot act on controls the way a user does. So the new RPL settings-panel, remaining-hits and EMV tests cannot leave an edit box, follow a link, or trust that a caption lookup returns the displayed output value. Tests need to drive these interactions reliably.

Today `Shown` finds any `Control` named by the caption and returns its `Text`. The comment says it covers output or input captions. That is loose. An input box with the same caption could match, and the result would not be the displayed value. I am narrowing it to `Label`, because outputs are what the RPL and EMV tests check ("Listing", "Result", "Error" and so on). Inputs will be reached directly with `Find<TextBox>`, which fits how the new tests fill in "Phone".

Settings such as the user ID are probably saved when the edit box loses focus. The remaining-hits count refreshes when its link is clicked. WinForms gives no public way to fire those events. Setting focus or simulating mouse input without a visible form is unreliable. So I'll invoke the protected `On*` methods by reflection, using non-public instance binding. `EventArgs.Empty` is the default. `ClickLink` builds `LinkLabelLinkClickedEventArgs` from `Links[0]`, which assumes the label has at least one link. `GetMethod` returns null for a misspelled name, which gives a null-reference failure rather than a clear message. That is acceptable in test code.